When an indicator's data entries are malformed, for example an entry with fewer than two values, the indexing error surfaces later during JSON serialization in Execute. It is not contained per indicator. A bad indicator should fail inside its own handling so other indicators and the overall result are unaffected.

Right now PointData and ValueData are assigned lazy Select projections over dataResults. Each projection calls p.Values<string>().ToArray() and indexes [0] or [1], but only when something enumerates the sequence. As the existing comment says, that happens during JsonConvert.SerializeObject in Execute, outside the per-indicator try block. So an entry with too few values throws an out-of-range error at serialization time, where it isn't attributed to the indicator, instead of being caught where the indicator is processed.

Appending ToArray() to both projections is the smallest fix. It forces the indexing to run at assignment, inside the try block. The alternative is to guard the indexing, but that would quietly change what gets emitted. Materializing keeps the behaviour identical for well-formed data and only moves where failures happen. The empty-results path still leaves the existing values untouched. A test should feed an entry with a single value and check that the failure is handled per indicator rather than escaping from serialization.